When a saved configuration is restored at startup, the language and culture it contains are ignored until the next launch. The app keeps running in the previously stored culture. A restored config should take effect in the same session, including its Culture setting.

At startup the code applies the Office2007Blue theme and then reads the saved Culture setting inside a try block. It falls back to "es-AR" and derives the UI culture from the part before the hyphen. Only after that does it call RestoreSettings, also wrapped in a try/catch that swallows errors. The existing comment admits the problem: because the Culture setting has already been read, a restored config only affects settings read later. So the culture chosen in the restored file is lost for this run.

The fix is to move the RestoreSettings call ahead of the culture read, right after the theme is set, and keep it wrapped in its own empty catch. A failed restore then still leaves the culture fallbacks working. I'm not adding a second culture read after the restore, since reading settings once after the restore is simpler.

The ordering matters if RestoreSettings throws part way through. It probably deserves a look that a partial restore can't leave an unreadable Culture value. A test should restore a config with a different culture and check that CurrentCulture and CurrentUICulture match it on that same launch.